The WMS views refer to the helper classes by their namespace-qualified names, such as Functions.RestRequests and Functions.SetError, while the new screens use the short names. This makes the views inconsistent and harder to read. The views should read uniformly, with no change in behaviour.

The DynamicBrowser view holds a Functions.RestRequests field and creates it with new Functions.RestRequests(). When InitializeBrowser fails, it logs through Functions.SetError.NewError. The qualified prefix works only because the view sits under the AlnoRexWMS namespace, and it is noise. The newer views, such as AppointmentsBrowser, Customers and TruckRoutes, import the functions namespace and write RestRequests and SetError directly. I want DynamicBrowser and Browsers to follow the same style.

My plan is to add a using for AlnoRexWMS.Functions and drop the prefix at each use. I keep the existing Functions.* style out of the new code rather than spreading it. I need to check that no other imported namespace, such as DevExpress.Xpf.Core or System.Reflection.Emit, defines a RestRequests or SetError type, because that would make the short name ambiguous. Behaviour does not change, so the check that matters is that the project still compiles. Beyond that, the browser should still load its data and still log errors under the same "InitializeBrowser" key.